In the code that splits the receive buffer into lines, each trimmed line goes into a local named `_C`. That name looks like a field or constant and does not say what it holds. Rename it in both places to something descriptive so the code reads clearly. Behaviour must not change.

In two places in the `RemoteHandler` namespace, `_DataBuffer` is split on '\n' and '\r'. Each piece is trimmed into a local called `_C`. If it is empty the loop continues, and otherwise it goes to `DataReceived`. The underscore-and-capital style matches fields such as `_DataBuffer`, so at a glance `_C` reads like member state when it is really a loop-scoped temporary. The loop variable `c` is nearly the same name, which adds to the confusion. I'll rename the local to `line` in both loops, because that is exactly what it holds: one trimmed line of received text.

This is a rename only. The split characters, the empty-string check, the call to `DataReceived`, the `OKReceived` check and the clearing of `_DataBuffer` all stay the same. I'll check that `line` does not clash with any other name in scope in either method. Since behaviour doesn't change, the existing tests should be enough: blank lines are skipped, and whitespace-trimmed lines reach `DataReceived` in their original order.